The obstacle test in ObstacleTests stops after the storm cloud and never checks the snowman further along the course. If the monk balances past it, the snowman should advance, throw a snowball with its sound, start the normal snow particles, and still leave the monk undefeated. Nothing guards this behaviour today.

Right now the scenario checks that the storm cloud appears, that the "rain" particle system plays and that "sound: lightning" is printed. After that it calls Play.fall() and checks that the orange and storm cloud alphas reset. The snowman segment is not exercised, so a regression in its movement, sound or particles would go unnoticed. I'll extend the same run instead of writing a new test. The monk is already past the cloud, and the snowman sits further along the course. Reusing the state keeps the test short and also checks that the obstacles chain together properly.

The test should move the monk to 82.5 and balance for 5. It then pins the snowman's local x at -6.05, checks that "sound: snowball" is printed, and checks that "snowParticleSystemNormal" is playing. Next it moves the monk to 96.5, balances for 4, and expects the snowman at -4.36. It also asserts that App.monk.isDefeted() is false, so that surviving the snowman is part of the contract. The fall and cloud-reset assertions stay where they are, after this block. The tolerances use two decimal places, the same as the existing checks.